When an operation's text contains an authorization header written with a scheme, such as "Authorization: Basic abc123" or "authorization=Bearer xyz", the display hides only the scheme word and leaves the credential after it readable. The whole value, scheme and credential, should show as the placeholder.

Today `UserOperationDisplay` masks key/value pairs with one pattern for authorization, token, password and similar keys. The value is either a quoted string or a bare run of `[^\s,;}]+`, and that bare run stops at the first space. For "Authorization: Basic abc123" it replaces only "Basic" and leaves "abc123" after the placeholder. The later bearer pattern does not catch it either. After the first pass, "Bearer" has become the placeholder, so a "Bearer token" pair no longer exists to match.

I'll add an authorization-only pass before the generic one. It matches a scheme word that starts with a letter, then whitespace, then one credential token, and it replaces both. Widening the generic bare value to allow spaces would swallow the rest of the text for every key. Quoted values start with a quote, so this pass skips them and the generic rule handles them. The generic rule then finds `"[숨김]"` already in place and leaves the same placeholder, so nothing is masked twice. Tests should cover Basic and Bearer forms, JSON-quoted authorization values, and plain single-token values for the other keys.